The car scene's networking flow has no test coverage. Hosting a session as server should show the info screen, close the menu windows and display the server IP. Joining an address with nothing listening should show the connecting window and then an error instead of hanging. Both behaviours need tests to stop regressions.

The existing car tests drive the scene through the `Cena` harness and check the UI. For example, pressing Escape loads "Menu". Nothing exercises `camera.startClientAsServer` or `camera.startClientAsClient`. I want one test that covers both roles. After starting as server and advancing a frame, `Network.isServer` should be true. `infoScreen` should be active, and `win_driveOption`, `inputIPWindows` and `menuWindows` should be hidden. On the next frame, `GUI.rotulos` should contain "Connected as Server, ip: 127.0.0.1".

For the client half, I reset with `Cena.Limpar()` and rebuild the car so no server is listening. Then I set `ipInput.text` to the loopback address and start as client. `connectingWindows` must show right away. Using `Cena.QuadrosAte` lets me step frames until `msgErro` appears, with no fixed frame count. After that, the connecting window should close and `Network.peerType` should be back to Disconnected. The network and GUI doubles probably need support for failed connections and for recording labels, which I still have to check in the other files.